The smart taser canvas code has some clutter that makes it harder to read. Registering the widget with the canvas goes through an explicit interface cast and an extra namespace import only used for that cast. The bolt icon drawing code uses a vague temporary name for its graphics path. I'd like this tidied up so the setup and drawing code read plainly, with the widget, its load order and the bolt's look all unchanged.

Right now the constructor creates the Canvas and a SmartTaserCanvasWidget, then calls _canvas.Add((IWidget)_widget) before Load, so the widget takes part in the canvas load. The cast looks like the only reason the file imports RawCanvasUI.Interfaces. If the widget already converts implicitly to whatever Add accepts, the cast is noise and I can pass _widget directly. I still need to check that the widget type implements the expected interface, or that the companion changes in other files make it so, and that no overload ambiguity appears without the cast. I also need to confirm nothing else in this file refers to a type from that namespace before dropping the using directive. The call must stay before _canvas.Load, because the comment there states that order matters.

In the bolt drawing block, path2 is a GraphicsPath built from BoltPoints(), filled with the PathGradientBrush and then outlined with the Pen. The "2" suggests some earlier path that isn't in that scope, so I'll rename it boltPath to say what it holds. It's a local rename inside the using block only: the gradient colours, which keep the requested alpha, and the outline colour and width stay as they are. No behaviour should change. A build plus a quick visual check that the taser widget still loads and the bolt renders the same is enough. A rendering test comparing the bitmap before and after would pin it down if one already exists.